Settings saved with "Save Flash Setup and Range Selection" do not reach the selected device at the next start: its cal factor, 5V bias and range stay at their defaults. The saved setup should apply to the device and show in the form. Repeating Profile's Save Data To File should also cope with an empty table.

In the Form1 constructor, read_software_configuration runs before pr_devices_initialized is set. interpret_configuration_line pushes a setting to the selected device only once devices are initialized, so every line read at start changes nothing on the device. Keeping restore_default_configuration ahead of the flag is right, because the defaults should not be written to the device. I will move the flag, and the read after it, past display_cal_factor_info and update_bias_checkbox. Then the saved values are the last to land, in the controls and on the device, and those two refresh calls cannot overwrite them. I would rather not special-case startup inside the interpreter. The comment on interpret_configuration_line needs rewording to say the saved setup now reaches the device at start while the defaults before it do not, and the checked devices' settings still never do.

A test should save cal factor 1, bias on and range index 9 for B2, restart, and check the device values (cal factor 1, bias true, feedback resistor 3, sensitivity 2) and the form (MainFactorSelectUD 1, MainFactorIDLabel "P", bias box checked). Separately, getpeak_dgv has AllowUserToAddRows off and starts with no rows. Giving it one row, as FlashResultsDGV has, probably lets saving an empty Repeating Profile table work. A test should confirm that save writes only the header line, "Time (secs),Device 1".